The Spatial Data configuration tests build a ConfigureVM that is wired to the shared, process-wide Standardized Data manager service. These test walks never open that manager, yet they still depend on global static state from another module. That couples the tests to Standardized Data setup and may make them order-dependent or fragile. The tests should build their view model without touching the shared manager. If a walk ever does try to open it, that should fail loudly instead of quietly using real shared state.

At present the test helper that builds a ConfigureVM passes ServiceManagerStandardizedData.ManagerService, a static from the Standardized Data core. Every configure walk in this test class therefore reaches into a shared singleton it never uses. Whatever that static holds, including any earlier initialisation by other tests, leaks into these tests. The dependency also pulls in the broad JALRANIX.BIT.StandardizedData.Core namespace only for this one reference.

The constructor takes the manager through the IManagerService interface, so I can give it a small private test double instead. It needs two members. GetManager throws NotSupportedException, which makes an unexpected attempt to open the manager obvious instead of silently handing back a real ManagerVM. UpdateTabSelection is a no-op, because tab-selection updates could plausibly be called as a side effect, and that should not break a walk. I prefer this to constructing a real manager service, which would rebuild the same coupling. A mocking library would be heavier than two lines and would add a dependency this file does not need. Beyond NoManager, the only other edits are the using directives and passing new NoManager() to the ConfigureVM constructor. I swap the core namespace for StandardizedData.Core.Services, for IManagerService, and StandardizedData.Core.ViewModel, for ManagerVM. I still need to check that nothing else in the file relied on the removed namespace, and that NotSupportedException resolves through an existing System import.

The existing walks are the check. They should keep passing unchanged, which confirms that configuring spatial data never calls GetManager. If one starts throwing NotSupportedException, that exposes a hidden dependency on the manager that deserves its own look.